When the rider comes down on a grind rail turned round, after a flip he has not finished, he does not drop through the rail to the ground below as he should. His box stands on the rail's collider. The rider should pass through the rails physically and land on one only when the game decides he does.

Right now the rider's box sits on PlayerLayer, and the only pair ignored is PlayerLayer with PropLayer, so props thrown off him are not treated as ground. Grind rails are on GrindLayer, and nothing stops the rider's BoxCollider2D from colliding with them. So a rail catches him like solid ground even when he reaches it at a bad angle. The game already lands him on a rail with its own rays, so the collision adds nothing and gets in the way of the drop-through. I could give each rail a conditional check at runtime. That is more code than it needs. It is simpler to ignore the PlayerLayer–GrindLayer pair next to the prop one and update the comment to match.

Something to look at: whatever else relies on GrindLayer contacts with the player, such as the snowboard's aboveGrindRail, probably uses raycasts, but I should confirm that. The backflip test should go on from there. It spawns a rail ahead using the debug menu's terrain selector and flips onto the rail turned round. Then it asserts that the rider ends up below the rail, short of its start.